The asset store's clip code, like the rest of the hub, speaks several dialects for the same ideas. Clip code uses upper-case names such as CREATE, PARAM_ERROR, NO_SUCH_DOCUMENT and READ. Asset and association code says Add/Post/Put, BadArgument, NoSuchAssociation or NoAlias for the same concepts. Anyone reading or extending the store has to learn each dialect, and callers cannot rely on a single "not found" or "invalid argument" error. The hub needs one consistent vocabulary for change operations, document operations, sub-document types, lookup flags and error codes, with clip behaviour otherwise unchanged.

Today the clip part of the asset store builds change notifications with ChangeOperation.CREATE, UPDATE and DELETE. It finds clips with SubDocType.CLIP. It throws EHubError.NO_SUCH_DOCUMENT for a missing clip and PARAM_ERROR for bad input, and it dispatches bulk operations on DocOperationType.READ, CREATE, UPDATE, PATCH, DELETE and QUERY. Sibling code uses different members for the same things. Asset creation uses ChangeOperation.Add and Put, DocOperationType.Post and Put, EHubError.BadArgument and GetDocFlags.NoAlias. Associations use SubDocType.TypeAssociation and EHubError.NoSuchAssociation, and GetChangeOne is called with key/value in one place and oldDoc in another. The enums have grown overlapping and inconsistently cased members, and each store picked its own.

I am settling on one PascalCase set: Create/Update/Delete for changes; Get/Create/Update/Patch/Delete/Find for document operations; Clip and Association for sub-document types; None and IgnoreAlias for lookup flags; NotFound and InvalidArg for the common errors. GetChangeOne's former-state argument becomes formerModel, with id for the key. I could keep the old members as aliases of the new ones, but that keeps the duplicate vocabulary alive and invites new code to pick either. A clean rename lets the compiler find every use, which is what I want here.

In this file the work is mechanical. Every CLIP lookup goes through ExistClip, _GetClip and _GetClipAsync and the bulk Get branch, and those switch to Clip. Every change push moves to the new ChangeOperation members, and the two update paths plus the metadata patch pass the saved old clip as formerModel. The bulk switch cases get the new DocOperationType names, and so does the post-write pass that reads clips back for Create/Update/Patch and attaches asset info for Delete. The metadata patch fetches parent assets with GetDocFlags.None instead of NORMAL. The reorder checks throw InvalidArg for an empty id list, an unknown or repeated id, and a destination that is among the moved clips.

The error merge needs care. NO_SUCH_DOCUMENT for clips and NoSuchAssociation for associations both become NotFound. Any caller, REST mapping or client that tells these codes apart, or maps them to specific status codes, probably needs a look. The messages still name the clip or association id, so logs stay informative. Likewise BadArgument and PARAM_ERROR collapse into InvalidArg. I also need to check whether DocOperationType or ChangeOperation are serialized by name anywhere, in bulk request bodies or pushed changes. If so, renaming READ to Get or QUERY to Find changes the wire format and the serializers or clients must follow.

Other files move together with this one: the association and asset stores, the Couchbase Lite repository, the enum definitions themselves, the GetChangeOne and GetChangeForDocument signatures, and any controller that matches on error codes. The association file also drops two stale using directives.

Tests should pin the behaviour down rather than the names. ExistClip returns false for an unknown id. Getting, updating or deleting a missing clip throws NotFound. A bulk Get of a missing clip yields a null doc and no error. A bulk Create without assetId, or an unsupported operation, throws InvalidArg. A reorder with no ids, an unknown id, a repeated id, or a destination inside the moved set throws InvalidArg and leaves the clip order unwritten. An update pushes a change that carries the former clip.